When an integration is deprovisioned, or one gateway's locksets are removed, each lockset should be deleted on the vendor side and its device row should record the outcome. A lockset the vendor no longer has should count as deleted. A failed call should mark that lockset out of sync and let the run carry on. Both flows should behave the same way, so the stored statuses can be trusted afterwards.

DeprovisionHelpers currently offers only IsNotFound, which treats an exception as a vendor "not found" when its message contains "404", "Not Found" or "not found". Two steps need to delete locksets one by one. DeleteExternalLocksetsStep covers every lockset of the config, each through its parent gateway. DeleteGatewayLocksetsStep covers the locksets of a single gateway. If each step wrote its own try/catch, the logging and the status assignment would probably drift apart. So I'm adding one shared helper next to IsNotFound. It calls ILocksetGatewayPort.DeleteLocksetAsync with ctx.IntegrationConfigId and ctx.ConfigJson, and it returns a VendorSyncStatus instead of throwing. A success or a not-found gives DeletedOnVendor. Any other failure is logged as a warning and gives OutOfSync. Each step then just assigns the returned status to the device and calls SaveChangesAsync once, after the loop. DeleteCoreEntitiesStep moves from Deprovisioned to DeletedOnVendor at the same time, so the soft-deleted rows use the same status.

Some edge cases need a look. In the config-wide step, the gateway id comes from device.ParentExternalEntityId, so a lockset with no parent recorded would send an empty or null gateway id to the vendor. Cancellation also goes through the general catch, so it would become OutOfSync instead of stopping the run; I should decide whether that is acceptable. Tests should cover three cases: success gives DeletedOnVendor, a "404"-style exception gives DeletedOnVendor, and any other exception gives OutOfSync without rethrowing. For both steps, tests should also check that every device's status is saved even when a deletion fails partway through the run.